The Ifc4 wrapper for IfcVoidingFeatureTypeEnum, like the other IFC enum wrappers, has nowhere to keep the enum constant it wraps. Without stored state, setting, reading, cloning and writing the value cannot work. Each wrapper instance should hold its own constant, and a wrapper that has not been set should read as null.

Right now the Ifc4 nested class extends ENUM and implements IfcVoidingFeatureTypeEnum, but it declares no field for the wrapped constant. Its methods, such as clone and the accessors that other code probably calls, have nothing to act on. The same gap appears across the sibling wrappers, including IfcWindowTypeEnum, IfcSIUnitName, IfcStateEnum and IfcProfileTypeEnum. So I'm fixing them all the same way: each gets a private field named value, typed to its own nested _internal enum.

I'm keeping the field per wrapper and strongly typed instead of moving a generic slot up into ENUM. That way each schema version, Ifc2x3 or Ifc4, can only hold constants from its own nested enum, and no casts are needed. The field starts as null, which matches the unset state that other wrappers' comments describe. A test should pin down three things. First, clone returns a new wrapper that refers to the same constant. Second, an unset wrapper clones as null. Third, changing the copy's value leaves the original unchanged.